The CleanUp initialization step is scheduled per alternative, the same way as PostInit, Final and Conditions. It should instead be a clean-up pass after the run. Models differ here: 077 SaniSchwankungen refuses such a pass and SimBase1 runs none, so the scheduling must allow for both.

In this table every initialization action gets a schedule. LinkLate, Claim, CalculateName, SetVariableValue and LastAlternative use PerAlternativeBeforeCompile. PostInit, Final, Staged, output, Conditions, AllInitialized and CleanUp use PerAlternative. So CleanUp currently fires once for each alternative, like the others in that group. What is wanted is one clean-up pass after the run. I am giving CleanUp its own value, 5, and leaving every other entry unchanged. The value probably combines schedule flags that the named constants do not cover, so I still need to check how 5 decodes against PerAlternative and PerAlternativeBeforeCompile before I rely on it. I am adding a comment next to it that says what the pass is for and names the two models that do not take part.

Effects handle IniAction.CleanUp in their own Initialize code, so I also need to look at whether any effect assumes the per-alternative call. That does not include the new ConditionEffect and TwoInOneResult, whose Initialize code acts only on Final (and, in ConditionEffect, Claim). A test should pin down three things: CleanUp runs after the run and is no longer called per alternative, 077 SaniSchwankungen still works without it, and SimBase1 still runs no clean-up.